When several icons with different SVG images use this selection trigger, tapping a new one turns the previously selected icon blue but also redraws it with the tapped icon's image. Each icon should keep its own image and only change colour, so mixed icon sets can use the trigger.

Today the trigger resets the previously selected image by building a new blue SvgImageSource from the sender's resource, `(sender.Source as SvgImageSource).Source`, and not from prevImage's own. The existing comment admits this only works when every icon shares one SVG source. With distinct icons, the old selection ends up looking like the newly tapped one. The sender is then rebuilt in green from its own resource, which is already correct.

The fix is to take the resource from `prevImage.Source as SvgImageSource` and keep the blue colour lookup as it is. I could instead keep the shared-source restriction, or store each icon's original resource somewhere else. But the current SvgImageSource already carries its resource, so reading it from prevImage is the smallest change. Like the sender path, the cast yields null if prevImage's source is not an SvgImageSource, so that case now throws. That needs a look, and it is new. If the same icon is tapped again, prevImage is the sender, so it turns blue and then green, which is fine. A test should use two icons with different resources, tap one and then the other, and assert that the first keeps its own resource in blue while the second shows its own resource in green.